Turning FENRARA indoor detection on or off on a device does not follow the expected order. The memory bank is locked before the write and unlocked afterward. That leaves the bank open once the call returns. The write should happen while the bank is open, and the bank should be locked again when it finishes.

Today the method that sets the indoor detection flag builds a one-byte array of 1 or 0 from `enabled`. It then calls `LockMemoryBank` on the indoor layer, writes to the `FENRARA_Indoor_Detection` address with `WriteMemoryBank`, and finishes with `UnlockMemoryBank`. The order is backwards. The write goes into a locked bank, which probably rejects it or ignores it. The bank is then left unlocked for whatever comes next. The fix is to unlock first, write, and then lock again. I keep the same layer, address and payload.

The same reversed order shows up in the `EnabledFeature` test helper for the indoor bank, so I correct that too and keep its comments matching the calls. Other paths that write memory banks in this class, such as the DNN mode indoor handler, probably deserve a look for the same mistake. A test should check the exact order of calls on the node: unlock, then write, then lock. It should also check that a read-back after the call returns the written flag.